The achievement tests hold a check that the popup's objectHider keeps it in place for its life and then moves it away. That check is about a prop's behaviour, not about achievements. It belongs with the prop and effect tests, where other per-component play checks are being collected.

Right now achievementTests has PopupLeavesAfterItsLife. It starts a run with game.Play(prefsFile), sets goodStart on the achievements data, waits a frame and finds the popup. It then waits about the objectHider's life in frames and asserts the popup hasn't moved. After ten more frames it expects the popup at (-1000, -1000, -1000). The test uses achievement-side helpers, Cheevos() and Popup(). What it really exercises is objectHider, the way the prop tests exercise velocity and other small update scripts.

I'm moving it into propTests. There it can use that file's Play() helper, which waits 120 frames so the select's slow motion is over. It will look up "Achievements" and "Popup(Clone)" directly instead of calling the achievement helpers. In this file I only delete the test and its comment. The rest of achievementTests stays as is, and Cheevos() and Popup() probably still serve the remaining achievement tests.